Monitor adjustment changes happen silently. The zoom, pixel-touch and TV adjustment features already let the rest of the application know when they change something. Monitor adjustment does not. A panel that moves, resizes, or saves and restores monitor settings has no way to tell other views that the display changed.

Monitor adjustment should report each successful change using the same change notification the other features use. The notification should identify the object that asked for the change. Failed operations should not notify. Existing return values and error behaviour should stay the same.

Today every operation in MonitorAdjuster calls Applier.Apply directly on either _pMonitorAdjust or _pDestCaps.

The Activated and CustomizationsInUse setters ignore the result of the apply. The RefreshRate setter throws ApplicationException when the apply fails. The customization commands (save, delete, restore, reset, and the adjustment-state save/restore) return the bool from Apply. So do the image commands (MoveLeft through ExpandVertical). None of these tells anyone else that something happened, so a dialog showing monitor state has to poll or guess.

The other features now use FeatureChangeHandler, and FeatureChanges already has a MonitorAdjusted bit. TVAdjuster has gained a constructor taking an owner and an event raised with that owner as sender, so I want MonitorAdjuster to match it. I'll add a constructor taking the owner plus a Devices.IAttachedOutput. It chains to the existing one by casting to AttachedOutput and stores the owner in mOwner. I'll also add a public AdjustmentChanged event.

The zoom and pixel-touch classes get their events through IFeatureChangeSource, which the Applier raises after a commit. That path probably doesn't fit here: MonitorAdjuster is not an IApplicable and hands bare attribute objects to Applier.Apply. So I raise the event locally instead.

To avoid repeating an "if applied then fire" block in about twenty places, I'll add a private Adjusted(bool) helper. It raises the event only when the apply succeeded and returns the same bool. Each call site then just wraps Applier.Apply, and every public return value is exactly what it was. The RefreshRate setter keeps its throw-on-failure shape, since the negated helper result is still the negated apply result.

A few edge cases need care. On failure no event fires. For RefreshRate, that means the caller gets the exception and no notification, while the new rate still sits in _pDestCaps as the existing comment says. On success the event fires synchronously inside the setter or command, before control returns. A handler that throws will therefore surface as an exception from something like MoveLeft; I'm fine with that, since it matches how TVAdjuster's handlers run.

An instance built through the old constructor has a null mOwner, so subscribers would see a null sender. The cast in the new constructor will throw if someone passes an IAttachedOutput that isn't an AttachedOutput. That is probably acceptable while AttachedOutput is the only implementation, but it's worth checking. CustomizationsInUse still throws InvalidOperationException before any apply when not adjustable, so nothing fires there either.

Beyond this class, the places that create a MonitorAdjuster need a look so they can pass an owner through the new constructor. Any UI that should refresh on adjustment needs to subscribe to AdjustmentChanged. I also have to confirm the new interfaces file defining FeatureChangeHandler and FeatureChanges sits in the same namespace, which it appears to.

A test should pin down the following:
- A successful image command, customization command, or property set raises AdjustmentChanged exactly once, with FeatureChanges.MonitorAdjusted and the owner as sender.
- A failed apply raises nothing and returns false.
- The RefreshRate setter still throws ApplicationException on failure without raising the event.
- An adjuster built with the old constructor reports a null sender rather than crashing.